Reverting a VM to its current snapshot does not revert to the snapshot vSphere reports as current. It picks the first root snapshot from the cached list. With a chain of two snapshots, "first" then "second", a revert lands on "first" instead of "second" and silently discards more state than intended. Reverting should target the server's current snapshot.

Separately, the comments in the disk-adding code describe the two attempts the wrong way round. Anyone reading them gets a false idea of when a new disk file is created and when an existing one is attached.

The revert-current-snapshot path checks that `_snapDataList` is non-empty, then takes `_snapDataList.First()` and reverts by that entry's name. The list is in pre-order and is not refreshed here, so its first entry is the first root snapshot. That is only the current snapshot when no other snapshot exists or the user happens to be at the root. This is the cause of the wrong revert target.

The server already knows the answer through the `snapshot.currentSnapshot` property. I will read it with `EsxServer.GetDynamicProperty` on `Mor` and look up the cached entry whose `Id` equals the reference's `Value`. I prefer this to refreshing the whole snapshot list first, because it is one property read and leaves the existing caching behaviour alone.

There are two cases where no match is found: the property comes back null, or the cached list is stale and lacks the current snapshot. In both I fall back to `First()`, so the method never does less than it does today. An empty list still reverts nothing.

In the disk-add method, the code itself is already right. The first spec passes `createFile: true` together with the storage profile. Only a FileAlreadyExists fault leads to a second spec with `createFile: false` and no storage profile, and any other fault is rethrown. The comments claim the first attempt attaches an existing disk and the fallback creates a new one. I will rewrite those comments to match the code and change no behaviour there.

For tests, the snapshot case should create "first" then "second" and call `RevertCurrentSnapshot`. It should assert that the server's current snapshot is the id of "second" and that the last recorded call is `RevertToSnapshot_Task` with that id. It is worth also covering snapshot removal and the max-snapshots fault mapping while the VM is set up.

The disk test should add one fresh disk, then pre-seed a file named disk2 on the datastore and add it. That drives the FileAlreadyExists fallback, and the test should check that disk2 ends up attached to controller 1000 at unit 1.